Models that load their data through an adapter now take a new constructor dependency, the bundle of common model dependencies plus the adapter. The web app's container cannot build that bundle today, so resolving such a model fails at runtime. It needs registering so these models resolve.

The web app builder registers the model infrastructure in the container: ModelProvider<> as an open generic transient and BaseModelDeps as a singleton. The new AsyncAdapterModel base class takes an AdapterModelDeps<TAdapter, TIdentifier, TOutcome> in its constructor. Nothing registers that type, so any concrete adapter model resolved here would fail for lack of a registration. AdapterModelDeps only takes BaseModelDeps and the adapter, so the container can build it once it knows the open generic type. I register it as an open generic with three type parameters, AdapterModelDeps<,,>, next to ModelProvider<>.

I choose transient, not singleton. The adapter it carries is per consumer and may depend on the user session, and the other adapter-related registrations nearby are transient too. BaseModelDeps stays a singleton. The adapter type itself still has to be registered for each concrete model, and I should check that. A test should resolve one concrete adapter model from this container and confirm that its Adapter and BaseModelDeps are filled.